The mapper methods in the dealer view model are cluttered. MapDealerNewsModel, MapDealerEventsModel and MapDealerModel each build an object into a throwaway local variable and return it on the next line. Tidy them so each one reads as a single expression and is easier to scan, with no change in behaviour.

Each of the three mappers builds a new instance with an object initializer and stores it in a local, dn in the two publication mappers and dm in MapDealerModel. The local is never touched again before the method returns it. The extra name adds lines and suggests the object might be changed after it is built, which it never is. The simplest fix is to return the initializer expression directly. I could go further and turn these into expression-bodied members, but that reshapes the methods more than this cleanup needs, so I keep the block bodies and only drop the temporaries.

Behaviour stays the same because the initializer runs in the same order either way. The property assignments, including the reads of Dealer.Phone and ImageStore.ProfileMediaBaseUrl, happen before the object is returned, as they do now. No callers change, since the signatures stay the same. The existing tests, if any, that check the mapped fields such as DealerId, IconSrc, Type and PhoneDealer should keep passing unchanged, and I would only rerun them rather than add new ones.